In SystemState, the local variable that holds the per-account file path is named as if it belonged to a different state class, which makes LoadState and SaveState confusing to read and easy to mix up when editing. The name should clearly refer to system state. Loading and saving must behave exactly as before: same file locations and same defaults for new accounts.

LoadState and SaveState each build the per-account file path from Application.persistentDataPath, the "current-account" PlayerPrefs value and the static path. They store it in a local called pathUs. That suffix reads like "user state", not system state, and it probably came from copying similar code. Nothing is broken by it. But in a class whose whole job is reading and writing one file, a wrong name for that file's path is misleading. Someone later could easily think this code touches another class's file. I'm renaming the local to pathSs in both methods and updating every use: the File.Exists check, both reads and the default write in LoadState, and both writes in SaveState.

This is a rename only. Path construction, the default-creation branch and the JSON serialization stay the same. I'm not pulling the path building into a shared helper, even though the two methods duplicate it. That would be a structural change beyond the naming fix. SaveState's existence check tests SystemState.path instead of the per-account path, but both of its branches write the same JSON to the same file. Whether that check should change is a separate question and worth its own look. Existing tests need no changes. A save-then-load round-trip test under a set current-account should pin down that the account-prefixed file is still used.